In MotorGen, the code that shows or hides the motorbike's child parts (helmets, rider models and faces, exhaust pipe variants) passes every visibility flag through a redundant ternary of the form "comparison ? true : false". The result is noisy, harder to scan, and invites copy-paste mistakes across the many near-identical cases. I want these calls simplified so each one passes the comparison result directly. Which part is visible for which prop value must stay exactly the same. Rider, helmet and exhaust selection should behave identically in game afterward.

The loop walks every child transform of the moto object and switches on the child's name. For each known part it calls SetActive with a boolean derived from the props array. Index 1 picks the helmet: toukui01 when 0, toukui02 when 1. Index 2 picks the rider: man and man_face when 0, ans when 1, and woman, woman_face and woman_head when 2. Index 3 picks the exhaust set: the paiqiguan01 pair when 2, the four paiqiguan02 entries when 0, and the four paiqiguan03 entries when 1. Every one of these wraps an equality check in "? true : false". That wrapper does nothing, because the comparison already yields a bool.

The cause is only style, not a bug. The fix is to pass the comparison straight to SetActive. I considered a wider restructuring. The code suggests one, since many cases repeat the same expression and could share a case body through stacked case labels, or go through a name-to-(index, value) lookup. But that changes the shape of the switch and makes it harder to check that each name keeps the same mapping. A one-to-one removal of the redundant wrapper is easy to verify by eye, because every case keeps its own label, array index and compared value. I'll keep the scope that narrow.

On edge cases: the semantics are the same for every input, including prop values outside 0–2, which already produce false for all the matching parts, and names matched by no case, which stay untouched. The yaoxiang branch, which depends on Config.currentTaskType, and whatever follows it are outside this tidy-up. I leave them as they are. No other file needs to change, because the method signature and behaviour don't move.

For testing, the useful check is a parameterized one. Build a moto object with children carrying these names, run the generator for each combination of props[1] in {0,1}, props[2] in {0,1,2} and props[3] in {0,1,2}, and assert which children are active. For example, with props[2] == 2 exactly woman, woman_face and woman_head should be active and man, man_face and ans inactive. With props[3] == 0 only the four paiqiguan02 entries should be active among the exhausts. Running the same assertions before and after pins down that nothing shifted.